The static helpers for building T-join information in the framing data classes name the wall-and-index parameter type with the partial namespace path `Classes.Utils.WallAndInteger`, while every other parameter type (`Document`, `FramingHost`, `Wall`, `HostObjectProfileInLayer`, `Curve`, `FrameDatumPlane`) uses its plain name. The qualified form makes the signatures noisy and ties them to where the type currently lives, which makes moving or reorganising the utility types awkward. The signatures should refer to the type by its plain name, with no change in behaviour for callers.

Four public static methods here take a `WallAndInteger` argument: `CreateTJoinInfo`, `GetCenterLine`, and both overloads of `GetTIntersectionPoint`. Each spells the type as `Classes.Utils.WallAndInteger`, a path resolved relative to the enclosing namespace `LanmeNo.Revit.FramingExtensions4D.Classes.DataClasses`. Nothing in the method bodies depends on that spelling. The qualification only changes how the parameter type is written, so removing it changes no behaviour and leaves the signatures identical for callers. It is the one place where these signatures diverge from the file's usual style.

I'll write the plain `WallAndInteger` in all four signatures. For that to compile, the type has to be visible by its short name in this file. That means either a using directive for the namespace that holds it, or the type already sitting in a namespace the file imports. I still need to check which of those applies and add the directive if it's missing. I could instead add a using alias for this one type, but that is heavier than the problem needs, and a normal import matches how the other types here are referenced. I also need to make sure the short name doesn't become ambiguous, for example if another `WallAndInteger` is visible through a different using. I'd want to confirm that before relying on the short form.

Both `GetTIntersectionPoint` overloads take a `WallAndInteger` in different positions, so overload resolution is unaffected as long as both spellings name the same type. No callers should need to change. There is no new logic to test. The check that matters is that the project builds and that existing T-join behaviour stays the same: a T-junction wall should produce the same centre line and intersection point as before.